The model health report's file summary line shows the wrong numbers for file size, estimated open time, sync time and recoverable seconds. Values that should read like "12.3 MB" come out mangled. These figures drive cleanup decisions, so each should show with one decimal place.

The summary line is built with string.Format under InvariantCulture, and each numeric slot uses the custom format "0.1". In .NET custom numeric formatting only '0' and '#' are digit placeholders. The '1' after the decimal point is a literal character. So there are no digit placeholders after the point: the value is rounded to a whole number and a stray "1" is written out. Depending on how the decimal point is handled, 12.34 probably ends up as "12.1" or "121". Either way it is wrong. The author clearly meant "one decimal", so the fix is to use "0.0" in all four slots: {1}, {3}, {4} and {6}. Keeping the format inline with the invariant culture keeps the dot separator whatever the Revit UI culture is.

I still need to check that WN returns a numeric type and not a string. A string would ignore the format specifier. A test should pin down that 12.34 renders as "12.3" and 0 as "0.0". It should also pin down that rounding is right: 2.46 gives "2.5".